When I edit an employee in the form and go back, the employee list still shows the old data until something else reloads it. Going back from the form should show the list freshly loaded, so any changes made in the form are visible straight away.

In the MainWindowViewModel constructor, the static ZadaniZamViewModel.Zpet event is wired to ZpetNaUvod. That handler probably just puts the list page back as it was, without loading anything. The edit form changes the listed employee directly, so the list can be stale after returning. The card's event already reloads the list for the same reason. I will point Zpet at NactiData, so that returning from the form works the same way. I will not refresh just the one edited row, because that would repeat loading logic that already exists. ZpetNaUvod may then have no callers, which still needs a look.

I am also dropping the Zatmavit property and its backing field. Before I do, I need to confirm that no view binds to it. For the test, I am renaming the back-navigation test. After Zpet, the host's current page should still be the same list page. The test should also wait until the page's IsBusy becomes true, because NactiData sets it before calling SelectZam, and SelectZam can't run in the test.